The project controls, and several other places, still call FlexMessageBox with the old `Type.Error` member name. That name no longer matches the message-box API's `Type.ERROR`, so these call sites fail to build. The error dialogs for failed project loads should compile and show as before.

When a project load fails with an OpenErrorExceptionL, or when RedPillMod is active and FlexProject.LoadException is set, this code shows the exception message in an error box. It asks for `FlexMessageBox.Type.Error`. Other callers already use `Type.ERROR`, and `Buttons.YES_NO` now appears where `YN_BUTTON` was used, so the enum member names have probably moved to upper case. The old spelling breaks the build here. I'll only rename the member. Behaviour stays the same: the message text, the reset of LoadException to null, and the `flexEntity.Release()` on a failed read all stay as they are.

The same rename is needed wherever `Type.Error` appears. That includes the designer controls, the designer form, the project import handlers and the studio save path, and I still need to search the rest of the solution. A build is the main check. A quick manual run of a failed load should still show the error dialog.